When writing a message line to the output file fails partway, the StreamWriter stays open, so the file handle can leak and later appends may hit a locked file. The writer should always be released after each message, even when writing throws.

Right now each message opens `_file` as a new StreamWriter on `_fileName` in append mode with AutoFlush on. It writes one line with the port name, message number and message string, then calls `_file.Close()`. If `WriteLine` throws, perhaps from a disk or encoding problem, `Close` never runs and the handle stays open until finalization. The next message then tries to open the same file again while the old handle may still hold it. The fix is to wrap the writer's lifetime in a `using` block so disposal happens on every exit path. I'm leaving the explicit `Close` inside the block; it's redundant but harmless, since disposing an already-closed writer is fine.

A try/finally would do the same job, but `using` is shorter and matches how I'm handling the TcpClient in the socket sender. `_file` is still a field, so after disposal it holds a closed writer. Anything else that touches `_file` outside this method still needs a look. The `Logging.Log` call stays after the block, so it still runs only when the write succeeds. A test should force `WriteLine` to throw and then check that the file can be reopened for append straight away.